The session cache in the workflow core declares most of its cache keys as bare numbers cast to `CacheKey`, such as `(CacheKey)4894`. Nobody can tell from the code which entry a key refers to, and a mistyped number would compile and quietly collide with another entry. The same pattern shows up in other places that use `CacheKey`. I want these keys to refer to the named `CacheKey` members, so the code is readable and searchable. Every key must keep exactly the value it has today, so cached data is stored and found under the same key as before.

`SessionCache` declares about two dozen private `CacheKey` constants, `SystemTasksKey` through `ApiTasksKey`, and every one is an integer cast to the enum. The class uses these constants as keys into the session cache. The numbers carry no meaning on their own, and it is unclear why they were written this way when the enum appears to have names for them. Several other files do the same thing: the message broker datasource lookup uses 355, the session data entity key uses 4873, and `TaskExecutor` checks and removes 4920L during cleanup.

The fix is to replace each cast with the matching enum member, such as `CacheKey.SystemTasks` and `CacheKey.WorkflowProperties`. I keep the private constant names in `SessionCache` as they are. Only the initializers change, so every use inside the class stays untouched. I could delete the constants and use the enum members directly at each call site, but that would touch far more code for no gain. The local names already read well.

The real risk is getting a value wrong. Each enum member I use has to equal the number it replaces, or entries end up stored under a different key. That would make lookups miss or collide with an unrelated entry. Most names line up with the constant names, but `ApiTasksKey` maps to `CacheKey.WorkflowApiTasks` rather than an `ApiTasks` member. I need to confirm that member really is 5107. Likewise, `SessionDataCacheKey` should be `CacheKey.SessionDataEntity` and 4920 should be `UnityAPIWorkflowClientScriptCount`, and I check both against the enum's definition. `OwnedQueuesKey` stays as `(CacheKey)80` for now. I still need to look at whether a named member with that value exists. If none does, the cast stays rather than inventing a name.

The same replacement applies across the other files that cast integers to `CacheKey`, including the `MessageBroker` datasource collection call and `TaskExecutor`. Other casts in the project still need a search. Nothing else in `SessionCache` changes. The facade and data-access fields and the logic that reads and writes the cache stay as they are.

A test should pin each named member to the integer it replaces: 4894, 4977, 266, 32, 314, 329, 109, 374, 441, 85, 121, 26, 427, 7, 4878, 4907, 4898, 4897, 2, 4853 and 5107 in this class, plus 355, 4873 and 4920 elsewhere. That way a later renumbering of the enum cannot silently move cached data. A simple assertion per key, comparing the cast integer to the member, is enough.